In the Zoom script, the local variables that hold the clamped scale for each axis are named scalExMin, scaleyMin and scalezMin. These names suggest a minimum value, but each one holds the result of clamping that axis between ModelSize/2 and ModelSize*3. The names should say what the values are, so that people reading or maintaining the zoom logic are not misled. Behaviour must stay exactly as it is.

For each of x, y and z, the zoom code first writes a new scale component. It then takes transform.localScale for that axis and clamps it with Mathf.Clamp between ModelSize/2 and ModelSize*3. The result is stored in a local named scalExMin, scaleyMin or scalezMin, copied into a Vector3 and written back to transform.localScale. The comment already says each axis is clamped between half and three times ModelSize. The "Min" suffix contradicts that, because the value can just as easily end up at the upper bound. The inconsistent "scalEx" capitalisation also makes the three names harder to match up. I am renaming them clampedX, clampedY and clampedZ.

This is purely a rename of locals. The clamp bounds, the order of assignments and the temporary vectors ex, eyy and ezz stay the same. I considered folding everything into a single clamp of the whole vector, but that would change the structure, not just the names, so I am leaving it out. The locals are method-scoped, so nothing else in the project should reference them. A quick compile is enough to confirm that. Any check should only pin down that each axis still ends up within [ModelSize/2, ModelSize*3] after zooming.